The UI test that runs the first algorithm and then selects, copies and clears the result's vertices never exercises hiding and re-showing the algorithm's process output. That toggle can break silently. The test should prove the result can be hidden and shown again, and that the menu and toolbar stay in sync with the layer state.

The current test opens the diamond graph and clicks miAlgo1. It then selects all, checks that SelectedNodes holds 4 entries, and goes on to the context text item and clearing. Nothing checks the show-process toggle after an algorithm has run. That is exactly when the toggle carries state: frmMain.laycur.ShowProcess, the mnuShowProcess menu check mark and the btnShowProcess toolbar button's Pushed state. If these drift apart, nothing catches it.

I'll click mnuShowProcess twice right after miAlgo1. After the first click, neither the layer flag nor the button should be on. After the second, both the layer flag and the menu check should be true. I assert on both the model and the controls, so the test catches a desync and not just a missed toggle. Toggling back on before selecting keeps the later selection, copy and clear steps working on a visible result as before. The test name changes to describe the wider coverage.